The sword man vanishes the instant it dies, so its death animation never shows. Its back step and post-attack states also seem to do nothing of their own. It should play its death through before disappearing, and both of those states should behave as designed.

Right now the death path sets the animation parameter, spawns the effect and plays the "DeadVoice" sound. Then it calls gameObject.SetActive(false) straight away, so the animator never gets a frame to show the dead clip. The fix is to request the Dead animation through ChangeAnimation and hand deactivation to a coroutine that waits with WaitUntil(CheckAnimationEnd) before turning the object off. I prefer this over a fixed-delay Invoke. The death clip is chosen by Index, so its length can vary, and waiting on the animator's own end check follows whichever clip actually plays. CheckAnimationEnd still needs a look to confirm it reads the Dead state and not the clip that was playing before. Otherwise the wait could finish at once, or never finish if the clip loops.

Separately, the state hookup never subscribes BackStep's EnterEvent or AttackPost's LogicEvent. So OnBackStepEnter and OnAttackPostLogicUpdate, which are probably already written, never run. I'll wire them up next to the other handlers. A test should check that the object stays active after death until the Dead clip ends and is inactive afterwards. It should also check that entering BackStep and ticking AttackPost reach their handlers.